When a check picture is read for an offering, only the amount is suggested. The check number and the names written on the check are dropped, even though the recognized text contains them. The clerk then has to type the check number by hand and cannot choose a giver from the names on the check. The reading should also suggest the check number and offer the name-like lines from the check. Without that, entering a check takes longer and is more error-prone than it needs to be.

Today InterpretRecognizedText trims the recognized text and picks an amount. It takes the first dollar-sign figure or, failing that, the first figure with cents, using the existing money regex. It then returns Read, RawText and SuggestedAmount. Nothing else in the text is used, so the check number and any payer name are lost, although the result already has room for them (SuggestedCheckNumber, SuggestedNames). Those fields probably need a look in the result type to confirm they exist with those types.

For the check number, I want a separate multiline pattern. It matches a run of three to six digits that ends its line, either alone on the line or after "No." or "#", case-insensitive. Requiring the number at end of line keeps it from catching the amount or other digits in mid-line. "Check No. 2318" matches, and "$125.00" cannot, because its digits are followed by cents. The first match wins, which is consistent with how the amount is chosen. For names, the simplest useful rule is that each trimmed, non-empty line with no digit at all may be a name. The rule is loose, but the clerk picks from the list rather than having it applied automatically. I split on '\n' and trim, so '\r' does not matter. I need System.Linq for the Select, Where and Any calls; it probably needs checking that it is available there. The summary comment also needs updating to describe the new suggestions.

A test should render a check with "Check No. 2318" and a "$125.00" line, run it through the real OCR, and pin both SuggestedAmount 125.00 and SuggestedCheckNumber "2318".